The map view's drawing, texture and buffer code reports OpenGL failures in several inconsistent ways. Depending on where a failure happens, it goes through differently named helpers, and some of them only record the error without reporting it. Code that hosts the map gets no single, dependable signal when GL work fails during tile loading, text drawing, buffer setup or texture cleanup. Every GL failure in the Android map view should reach the host through the same error notification, with the same code as today. The existing diagnostics logging and rethrow behaviour should stay as they are.

Right now every GL call in these drawing paths except Flush is followed by CheckGLError. The "Clear gl error code" comments suggest it reads, and probably clears, the pending GL error. When an exception lands in a catch block, the handling depends on the file. This file uses SetLastGLError(ex, -1) in DrawEllipseOpenTK and in DrawTextBufferArray. The location and line buffer setup uses SetException(ex, -1). LoadTileTexture uses LogException(ex, -1). All three pass -1 and then call MapDiagnostics. Their names suggest that each one only stores or logs the exception. None of them looks like it tells the host anything, which is the gap I want to close.

My plan is to send every one of these catch sites through a single RaiseOnMapViewError(ex, -1). The name says plainly that the error is raised to whoever listens on the map view. I'm keeping -1 at every site so the code consumers see doesn't change. I'm also renaming the checker to CheckMapGLError so the check and the report clearly belong to the same map view error path. The name also makes it obvious at each GL call which helper feeds that path. I considered keeping the three old names and having each forward to a shared routine. I decided against it because three names for one behaviour is how the drift started. Renaming every call site means a missed caller fails to compile instead of quietly using an old route.

The catch blocks keep their current control flow. DrawTextBufferArray still logs and then rethrows, so callers see the failure and the slots already written stay filled. The buffer setup blocks still swallow the exception and carry on with whatever names were generated. LoadTileTexture still returns tileId after a failure. The only change is which helper reports the error. The MapDiagnostics and DiagnosticsLogger.MapDiagnostics calls stay next to it with their existing tags.

The rectangle VBO builder in this file has no catch around its GL calls. That covers GenVertexArrays, BindVertexArray, GenBuffers, the GetBufferParameter size probe, the BufferData and BufferSubData branch, and the element buffer upload, which runs only when BuffSize is 0. Whether an error there gets reported depends on CheckMapGLError itself or on the caller's handler. I need to check what the new checker does when it finds an error. If it throws, the callers' catches decide how it is reported. If it reports directly, some errors could now be reported twice, once by the checker and once by the surrounding catch. That needs a look before I settle the checker's body.

Every file with GL work needs the same treatment. That includes the texture deletion paths with their BindTexture, DeleteTextures, Flush and Finish sequences, the legend text BufferSubData update, the buffer pool setup with twelve buffers and twelve VAOs, and the check at the end of the centre computation. Files that are not part of this edit still need a search for CheckGLError, SetLastGLError, SetException and LogException. I also need to decide whether the old definitions are deleted or kept. Deleting them is what makes a missed caller fail at compile time.

For tests, I want to force a GL error in a path that swallows it, such as tile texture loading or location buffer generation. The test should assert that the host's error notification fires exactly once with code -1 and the original exception, and that the diagnostics log still gets its entry. A second test should cover DrawTextBufferArray and confirm that the exception still reaches the caller after the notification. A third should run a path with no GL error and confirm that no notification fires, so the checker does not report a stale or empty error.